The shop's data logic borrows two constants that mean something else. A layout constant, PSTPOS_MAX, supplies the "no brand" sentinel for the empty entry and for food, extra-food and treasure items, and it also supplies a badge parameter column index. A message-timing constant, SHOPCAST_MESS_WAIT, supplies the shop-cast friendship scale factor and the maximum cast level. If anyone retunes those UI values, brands, badge stats and cast levels silently change. The shop data rules should use their own fixed values and stay unaffected by layout or timing tweaks, with behaviour unchanged today.

Right now, several pieces of shop data depend on constants whose names point to something unrelated. The empty sale entry (id 9999) gets `work.brand = PSTPOS_MAX`, and the comment calls that a sentinel that other code compares against. Food, ExtraFood and Tresure items in the sale list get the same brand. In the badge branches, `mbsPrm[2]` reads `badgeparam[index, PSTPOS_MAX] / 60`, so a position limit is being used as a table column. In the cast code, `SHOPCAST_MESS_WAIT` scales `fsgNext[i]` and `fsgChgMes` onto the 0..1000 scale of `fsgPerNow`. It is also the level that the level getter and `SH_GetCastLvMax` return when no threshold matches.

The problem is coupling. The brand sentinel, the badge column and the friendship scale are properties of the data tables. The current layout position count and message wait time have nothing to do with them. If someone changes `PSTPOS_MAX` to fit more positions on screen, the empty entry's brand stops matching whatever compares against it. The badge code would also read the wrong column, or run past the array bounds. If someone adjusts `SHOPCAST_MESS_WAIT` to make messages linger, every cast level threshold shifts and the level cap moves. None of that would be obvious from the change that caused it.

I plan to write the values directly as 14 for the brand sentinel and the badge column, and 10 for the scale and level cap. First I need to confirm that `PSTPOS_MAX` and `SHOPCAST_MESS_WAIT` currently evaluate to exactly those numbers, so behaviour today does not move. The alternative the code suggests is a new, properly named constant for each meaning. Literals fit what is already there, though. The neighbouring badge columns (0, 1, 2, 4, 5) and divisors (409, 60) are all written as plain numbers, and the comments already explain the sentinel and the scale. I will update those comments so they name 10 and 14 instead of the old constants, because leaving the old names would keep pointing readers at the wrong source.

A few edge cases need care. In the cast level loop, `fsgPerNow` strictly below `fsgNext[i] * 10` returns `i + 1`. Landing exactly on it returns `i + 2`, and the fallthrough after the nine thresholds returns 10. The maximum level must stay 10 so it still lines up with `i + 2` for the last index (8 + 2 = 10). The message check uses `>=` against `fsgChgMes * 10`, and I keep that as it is. The badge column must be the same index in both the regular Badge branch and the ExtraBadge branch, where the index is `itemIndex - 900 + 305`. Changing only one of them would make the two kinds of badge disagree.

Nothing else in this file should need touching. The two constants probably still serve their real purposes elsewhere, so they stay defined. I should search for any other place that compares a brand against `PSTPOS_MAX` and treat that comparison as the sentinel too. Otherwise the sentinel would be set from one source and checked against another.

A test should pin down several values. The empty entry must have brand 14, and Food, ExtraFood and Tresure items must also carry brand 14. `mbsPrm[2]` must come from column 14 divided by 60 for both badge kinds. The cast level must be i+1 just below a threshold, i+2 exactly on it, and 10 past all thresholds, and `SH_GetCastLvMax` must return 10. The message flag must return 1 exactly at `fsgChgMes * 10`. Ideally there is also a check that changing the layout or message-wait values leaves all of these results unchanged.